The database copy tool works in the wrong direction. It is supposed to bring another installation's data into evrafen. Today, copying a table pushes evrafen's rows out into a separate database and wipes that database's rows first. The indexing step only writes index definitions to a SQL file. What I need is this: point the tool at another installation's database folder (its data\evrafen, for example) and get that data served under a chosen name. Then selected tables should be imported into evrafen. The imported rows take evrafen's own ids and fill only the columns both tables have, so that data from an older or different schema can be merged.

Right now CopiaTb creates the database nomeBd if it is missing. It creates the table there LIKE evrafen's, deletes whatever rows it holds, and does a SELECT * insert from evrafen. That is an export that overwrites the target. IndexacaoBd asks information_schema for the tables of nomeBd and runs SHOW CREATE TABLE on each. It writes the statements to pasta\nomeBd_indices.sql and returns that path. Neither function helps bring foreign data in, and both point the wrong way for what the copy tool is meant to do.

I'll turn IndexacaoBd into the step that makes a folder of table files visible to the server. It reads @@datadir and @@lower_case_table_names. It builds the destination folder from nomeBd, lower-cased when that setting is 1, because such a server looks for the database folder by its lower-case name. It creates the folder, copies every file from pasta into it with overwrite, and runs FLUSH TABLES so the server drops cached handles and sees the new files. It returns the destination folder so the caller can remove it afterwards.

I'm copying files rather than having the user dump and restore, because the source is just a folder from another installation, not a running server. Only the top level of pasta is copied, which matches a single database folder. Whether the server can open every copied table this way depends on the storage format. I should keep that in mind and not promise it for every engine.

CopiaTb then reads from nomeBd.tabela into evrafen's table. If evrafen lacks the table, it creates it LIKE the source. The column list is evrafen's columns, from ObterColunas with BancoPadrao, filtered to those the source also has. id is left out so evrafen assigns its own ids and nothing collides with existing rows. The names stay backtick-quoted with embedded backticks doubled, as before. There is no DELETE any more, so the import appends. One edge case: if the two tables share no column besides id, the column list is empty and the INSERT will fail. The caller should probably only offer tables that overlap. The copy form (frm_copia_bd, as I understand it) needs a look. It should call IndexacaoBd first, list the tables of nomeBd, import the chosen ones, and then drop the database and remove the returned folder. Its labels and flow were written around the old export and probably need adjusting.

A test should set up a source table whose columns differ from evrafen's: an extra column, a missing column, and its own id values. It should confirm three things: only the shared columns arrive, the ids come from evrafen, and rows already there are kept. A second test should cover the case where evrafen has no such table, so it is created like the source. For IndexacaoBd, the test should check that the returned path sits under @@datadir with the name lower-cased when the server setting is 1, and that the copied tables can then be queried as nomeBd.